The wood-texture filter handlers in this form work fine, but their local variables carry names that say nothing about what they hold. Examples are `xiaoming` for the source image, `er_gege` for the image cut out by the free selection, and `gege` for the filtered selection. This makes the preview code hard to read and review, and it matches the same naming problem in the sibling simple_edit files. I want these locals renamed to describe their contents, so the image-processing flow is clear at a glance. Behaviour, control flow and the user-visible previews must stay exactly as they are.

Each wood-texture handler here does the same thing, whether it wraps ExtractChannel, HistogramEqualization, SaturationCorrection(0.5f) or SimplePosterization. In the free-selection branch it takes the selected ImageTabPage and invalidates its Picture. It then grabs win.Picture.Image into a local called `xiaoming` and passes it to free_selection.GetSelectedAreaImage along with free_selection.points. The result goes into `er_gege`. If that result is non-null, or the point-list bounds have positive width, it builds a SelectionOptionsForm. It applies the TexturedFilter to a 24bpp copy, cuts the selection out of the filtered bitmap into `gege`, and composites the two with output_free. The preview shows a shrunken version of the result. The rectangle branch of the saturation handler reuses `xiaoming` and `er_gege` for an unrelated purpose: the image `ss` and its 24bpp conversion.

The problem is purely readability. These names carry no meaning, so a reader has to trace every assignment to learn what each bitmap is. It also hides the difference between the unfiltered selection used only as a guard and the filtered selection that actually gets composited.

I'll give each role one consistent name across all the handlers. The image read from the picture becomes `source`. The unfiltered selection becomes `selected`, and the filtered cut-out becomes `selected_filtered`, so the pair reads as related but distinct. In the saturation rectangle branch, `source` fits `ss`. For the 24bpp conversion I'll reuse `selected`, so the two blocks look alike. That name is a bit loose there, since nothing is selected in that branch. A more exact name like `converted` is an option, but it would make that block read differently from the others. Either way it is only a label; the value fed to filter.Apply stays the same. I'm deliberately not pulling the repeated body into a helper, though the duplication invites it. That would change structure and risk subtle differences in which bitmap gets converted twice. Keeping this a rename-only edit makes it trivially reviewable.

There are scoping points to check. Each rename sits inside its own block, so `source`, `selected` and `selected_filtered` must not clash with a field, parameter or other local of the same name in the enclosing method. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm none of these handlers already declares one of those names higher up. Fields named `source` or `selected` would compile but could confuse readers, so that is worth a look too. The `tmp`, `intermediate`, `filter` and `out_image` names stay as they are. I also need to catch every use in each block. Missing one would break the build rather than fail silently, which is reassuring.

The sibling partial-class files have the same kind of naming clean-up, such as `show_butao`, `sts`, `ded` and `fur`. Those are handled separately, so my job here is only this file's handlers. Other handlers further down probably have the same pattern, and I should search the file for any leftover `xiaoming`, `er_gege` or `gege` so the naming ends up consistent.

No automated test is really needed for a rename. What matters is that the project compiles, and that for each handler the preview image is pixel-identical before and after, in both the rectangle and free-selection modes. A quick manual check opens each filter dialog with a free selection and with a rectangular selection and compares the previews. It should also confirm the dialog still appears only when a selection exists.